The Cryogenic Condenser does not work in game. Its module can tear down its hooks but never sets anything up, so the item is never created or registered and never shows up. Players should be able to find it as a green (Tier 2) item with a name, pickup text, description and lore in English and Chinese. It should have a 25% chance on hit to apply Frost, and deal 30% more damage to frozen enemies, plus 15% per extra stack. This matters because it is one of the Resonators items the mod advertises.

Right now the module has the `Item` property with a private setter, a `damageHook` flag and an `Uninstall` that unsubscribes `OnHit` from `GlobalEventManager.OnHitEnemy` and removes `PatchDamage` from `HealthComponent.TakeDamageProcess`. Nothing ever builds the `ItemDef` or subscribes those handlers. `Item` therefore stays null, and the on-hit and damage logic can never run. I need a `Register(ManualLogSource)` entry point that mirrors `Uninstall`. It should match the one I am adding to the Song of the Stars and Millionth Potato modules, so the plugin can call them all the same way.

I build the item with `ScriptableObject.CreateInstance<ItemDef>()`, using RESONATORS_CONDENSER_* tokens. I set the tier to `ItemTier.Tier2` through the non-public `deprecatedTier` field, as the sibling modules do. The icon comes from the SlowOnHit asset via `NativeAssets.Icon`, because the model from `CryogenicCondenserModel.Create()` is built from that item's material. Palladium and Unbounded Covenant use a separate `Create` helper because they make two variants each. This is a single item, so I keep it inline like Song of the Stars. If `ResonatorsItemContent.Register` returns false, I throw an `InvalidOperationException`. Going on with a half-registered item would only fail later and be harder to trace. The `Add` calls supply the English and Chinese strings. The description numbers (25%, 30%, +15% per stack) must match what `OnHit` and `PatchDamage` actually do, and that still needs checking.

The asset load uses `WaitForCompletion`, so it blocks. That is fine at plugin init but would not be fine later. The tags are Damage and Utility. Besides the two hooks, I subscribe `Audit` to `RoR2Application.onLoad` and `AuditRun` to `Run.onRunStartGlobal`. `Uninstall` should undo both, and I need to check that it does. The plugin's startup code also has to call this with its logger, and it must be called only once so the hooks don't stack.

A test should check that after registration the item exists with Tier 2, the expected tokens and those two tags, and that all four tokens resolve in both languages. It should also check that a failed content registration throws. Finally, calling `Uninstall` after registration should leave no handlers behind.